When the data source of a report band is an empty array of DataRow or DataRowView, asking for column information fails with an index-out-of-range exception instead of returning an answer. This covers column count, column index by name, and column data type by name or by index. A filter or selection that matches nothing is a normal case and should not crash report generation. An empty row array should behave like a source with no columns: the count is zero, a name lookup gives -1, and a type lookup gives null. This matches how the other lookups already report "not found".

The wrapper picks a branch on the source kind. For DataTable and DataView it reaches the table directly. For a single DataRow it uses that row's Table. For the DataRow[] and DataRowView[] cases it has no table reference of its own, so it takes element [0] and goes through its Table, or DataView.Table for views. That works while the array holds at least one row. An empty array, which Select() returns when nothing matches, throws IndexOutOfRangeException in every one of these column helpers.

I could try to get the schema some other way. A bare empty array carries no reference to a table, though, so there is nothing to recover. Keeping a separate table reference would mean changing how the source is assigned, which goes beyond this fix. The simplest consistent fix is a length check inside each case 2 and case 3 branch that returns a neutral value. I use 0 for the column count, -1 for IndexOf, which matches DataColumnCollection.IndexOf for a missing name, and null for the data-type getters, whether called by name or by index. Callers probably already handle -1 and null when a column is missing, so an empty array simply looks like a source where no column exists.

Other members that index [0] or read values by column may have the same weakness. I still need to check how GetItemByName reaches its value. The test expects it to return null on an empty source, and Eof to be true, so those paths must not touch element zero. If they only go through IndexOf or the current row position, they probably already handle this. The DataRow and DataTable branches stay as they are.

The test should set Source to new DataRow[0] and assert four things: Eof() is true, ColumnsCount() is 0, IndexOf("Name") is -1, and GetItemByName("Name") is null. A matching check for an empty DataRowView[] would also be worth adding, because that branch changes in the same way.